In the LanteTix device model, the reference impedance unit parameter for pH sensor 07 (meas_ph07_ref_impedance_unit) is shown as "Leakage current.Unit". Users see the wrong name in the UI. It should read "Reference impedance.Unit" so the label matches the value it describes.

The attribute set for meas_ph07_ref_impedance_unit carries a ConstantLabelAttribute. Its resource key "meas_ph07_ref_impedance_unit" and GUID are correct. Its two fallback/display text arguments, though, both say "Leakage current.Unit". That text was probably copied from a leakage-current parameter and never changed. The key and GUID already point at the reference impedance unit, so I only need to change the two text strings to "Reference impedance.Unit". The key, the GUID, the default of 1209, the dependency on sensor07_active_sensor_type and the enumerated list all stay as they are.

I should check two things elsewhere. One is whether a DeviceModelResources entry under this key also carries the leakage-current text, since a resource lookup could still override the fallback. The other is whether sibling parameters for the other sensors have the same copy error. A test should resolve this parameter's label and assert that it reads "Reference impedance.Unit" and not the leakage-current text.